The Italian/English text table for Fatture in Cloud documents falls short in several places. Credit note and cancellation subjects come out as a bare "Nota di credito" or "Storno". They do not say which document number and order they refer to. Some labels the invoice builder asks for, such as the piece unit, catalog discount, shipping, payment, coupon, gift card and reward point placeholders, and the currency-conversion difference line, are not recognised, so the raw key appears on the document. Dates are always formatted with invariant (English) month names, even for Italian documents. All of this text should be correctly localised and informative.

Right now `Get` looks the key up directly in `Texts` and falls back to the key itself when nothing matches. So any name the invoice builder uses that differs from the table's constants, like "PieceUnit" or "CouponPlaceholderName", prints literally on the document. The subjects for `CreditNoteSubject` and `CancellationSubject` are the same as the plain titles, so a credit note carries no reference to the document it corrects. `FormatDate` passes `CultureInfo.InvariantCulture`, which makes an Italian invoice say "5 March 2024" instead of "5 marzo 2024".

I'll turn the two subjects into format strings with `{0}` for the document number and `{1}` for the order. I'll also add entries for "Difference due to currency conversion" and "Order {0} - {1}". For the builder's other names I prefer a small alias map that resolves to the existing keys. Duplicating entries in `Texts` would let the two copies drift apart. The map is case-insensitive, and a key that is not an alias passes through unchanged. The fallback still returns the original key the caller gave, not the resolved one. `FormatDate` should use `GetCulture(language)` so month names follow the document language; I still need to check that `GetCulture` maps non-Italian languages to something sensible.

Callers of the two subjects now have to go through `Format` with both arguments. Any place that uses `Get` on them would print the `{0}`/`{1}` placeholders literally, so those call sites need a look. Tests should pin down a few things:
- each alias resolves to its target in both languages, regardless of case;
- unknown keys come back unchanged;
- the subjects format with a number and an order;
- `FormatDate` gives Italian month names for Italian and English ones otherwise.